The admin evacuation list page is not covered by an automated test. We need a test proving three things: it lists only the selected facility's visitors on an evacuation, it leaves out visitors of other facilities, and checking one visitor out marks that visitor as answered without touching the others. Without this, a regression in the admin roll-call during an alarm would go unnoticed.

A test already drives a check-out flow. It asserts the row turns green, that an untouched visitor keeps status 1, and that a `tr` with class "green" follows the click. The admin page, admin/list.aspx, is opened through `site.Link` with a location and an evacuation id, and it has no such test yet. I want the same kind of test for it, plus a filter check. I'll create one location with setting 1 and another with 0, then add two visitors to the first and one to the other. All three go into evacuation_visits under a single evacuation id, so only the facility filter keeps "Adam Away" off the page. Reusing a visit id as the evacuation id is fine as long as nothing else already uses it, and I'll note that in a comment.

Finding the button is the fragile part. I'll match lazily, across lines, from "Vera Visitor" to the first input with value "OK" and take its name. Then I'll click it and check four things. Vera gets status 7, which I expect from the location's alarm_update_status of 1, though that mapping probably needs a look. Vera's alarm_answer becomes 1. Otto stays at 1. Vera's row renders green.